The file-status interface the UI reads now asks every context for four more facts: transaction-limit state, registration state, whether the file can be confirmed, and the actual time remaining. This context answers none of them, so it no longer builds. It needs answers that fit how this context handles files.

This context already answers the read-only questions. CheckedInOutReadOnly, for example, is a fixed false because files are never checked out to another computer here. The interface is gaining HasExceededTransactionsLimit, RegistrationIsInactive, CanBeConfirmed and ActualTimeRemaining, and this class must implement all four. I am not adding new tracking state. I derive each answer from what the class already knows, as the read-only members do. Transaction limits only apply to sample and tutorial files, which the program never creates, so HasExceededTransactionsLimit is false. RegistrationIsInactive is false, with a comment giving the reason: a registration only comes from the activation server when it activates a file. CanBeConfirmed mirrors IsActivated. ActualTimeRemaining passes TimeRemaining through unchanged rather than computing a second value.

Every other implementer of the interface probably needs the same four members, and those still need a look. A test should pin down that the two flags are always false, that CanBeConfirmed follows IsActivated in both states, and that ActualTimeRemaining equals TimeRemaining.